Quitting the tutorial pirate's loot screen before taking everything destroys the pirate anyway. The tutorial then returns to the step where the player must open his container, so it cannot progress. The pirate should stay until his loot is taken, and only then disappear.

On exit this handler unlocks movement through FirstPersonControl.IsLockMove. It then always destroys the "Pirate_Tutor" target's gameObject, on the assumption that the pirate is done with. The test path shows this is wrong. The player can start at GetPirateLoot and enter home without taking all. The tutorial then sits at OpenPirateContainer, which needs that very target. Destroying it unconditionally leaves the player with nothing to open. Taking everything moves the step to Build, so Build is the reliable sign that the container was emptied.

I guard the destroy on TutorialModule.GetStep() == TutorialStep.Build, read through UnitySharedLogic.Instance.SharedLogic. I don't try to inspect the storage contents here, because the step already holds the meaning I need. I still need to check whether GetTargetObj can return null on a later exit, since the guard does not cover that. The test should pin down two things: the target stays after an early exit, and the step reaches Build after take-all.